In the storm weather scene, the sky at dawn and dusk (the quarter and three-quarter points of the day) looks too bright for a storm, so it should be dimmer there while midnight and noon stay as they are. The scene's summary comment also gives the sun's hours as between 6 and 18; it should describe the sun being up from 7 to 17.

The `Weather` scene builds a `sky` gradient with colour keys night, dusk, white, dusk, night at 0, 0.25, 0.5, 0.75 and 1. The alpha keys sit at the same positions: 0.1 at the ends, 0.4 at the two dusk keys and 1 at noon. At the dusk points the sky is therefore brighter than a storm scene wants. I only lower those two dusk alphas to 0.3 and keep them symmetric. The night alphas, the noon alpha and every colour key stay as they are, so the "dark at midnight, white at noon" part of the summary still holds. I could also move the keys or add more keys. That would change the curve around noon and midnight too, and this is only a tweak to dawn and dusk.

The summary comment above `Weather` also says the sun is up "between 6 and 18". I reword it to "from 7 to 17". Nothing in this file sets the sun's hours, so that range probably comes from `TimeAndWeather`. I still need to check that class, and any test built on this scene, to confirm 7 and 17 are right and whether the ends count as sunlit. A test should pin the sky alpha at 0.25 and 0.75 to 0.3, with midnight and noon unchanged.